The console launcher and the Informer.Core test fixture each wire up DataService and ScanModel by hand, with the same chain of BpmClient, WebSocketChannel and the sign, edit and compare services. When a constructor changes, both copies must be edited, and the tests can drift from how the real launcher connects things. The tests should build the services exactly the way the launcher does, from one definition.

Right now Main in the console Program creates a PublishService and subscribes it to Console.WriteLine. It then news up a BpmClient and a WebSocketChannel, and builds DataService from the publish service, SignFileService, EditFileService, the BpmClient, CompareVersionsService and the channel. Last it builds ScanModel from the data service and the publish service. The test fixture in Informer.Core.Tests repeats this same construction line for line. I want a single place that does the wiring. I'll pull it into a public static method on Program that takes an IPublishService and returns the DataService and ScanModel as a tuple. Each caller keeps its own publish service: the console subscriber in Main, and the message-collecting one in the tests.

For the tests to call it, Program has to become public instead of internal. I probably also need to check that the test project references the console project, because the fixture uses Program. I could have moved the wiring into Informer.Core as a factory. But the summary says this Program is the launcher, and putting the composition there keeps the tests tied to what actually runs. The disposal order in Main stays as it is. The existing fixture tests should behave the same as before. What matters is that DataService and ScanModel come back non-null and share the passed publish service.